When a member's household field (the first '|' part of Member_now entry index 3) is the literal string "null", several code paths that return the "入伏" book still try to parse that value as an integer and pass it to BackBook_MemberNow. int.Parse fails on "null", so the operation that triggers the book return crashes partway through. The book return should simply be skipped for members without a household, and the rest of the operation should finish normally. The recommendation-letter path in the family-tree panel has the same problem and needs the same fix.

In three places in FormulaData, the code splits Member_now[index][19] on '~' into fuData. When the second '@' part of fuData[0] is below 100 and fuData has more than one element, it calls BackBook_MemberNow. It passes the last '|' part of fuData[1], int.Parse of the first '|' part of Member_now[index][3], the third '@' part of fuData[0], the index, and false. It never checks whether that household value is "null". I infer that members with no household carry "null" there. For them, int.Parse throws, and everything after the call in that routine never runs.

The fix that changes least is to add a third condition to each guard, so the call runs only when the household value is not "null". I would rather skip the return than parse the value leniently or map it to a default household. With no household there is probably nowhere sensible to put the book, and guessing an index could drop it into the wrong family's stock. Because && short-circuits left to right, the int.Parse on field 19 still runs first, exactly as it does now. Only the household parse is protected.

The same pattern exists in ZupuPanelX in the recommendation-letter branch, which passes true instead of false. It needs the same guard, and its comment should say so. A test should cover a member whose field 3 starts with "null" and whose field 19 has a value below 100 with a '~' part. It should check that no exception is thrown and no book is returned. A second case should confirm that a numeric household still gets the book back.